The vCard QR payload generator emits the contact's job title as an organization field, so scanners show the title as the company. It also stamps the revision time with local time while marking it as UTC. Both fields should be correct.

The vCard builder in the QR payload generators writes `_title` under the `ORG:` property. In vCard, `ORG` is the organization name and `TITLE` is the job title, so a phone importing the contact files the person's position as their company. The fix is to emit the value under `TITLE:`. I'm not adding an organization field here. Whether another member already carries the company name, and writes its own `ORG` line, still needs a look elsewhere in the builder.

The `REV` line formats `DateTime.Now` twice and appends a literal `Z`. That mislabels local time as UTC. The two separate reads can also straddle midnight, which would pair one day's date with the next day's time. I'll take a single `DateTime.UtcNow` and reference it as format argument `{0}` for both the date and the time parts. Keeping the format string means the output shape stays the same. Converting to local time with an offset would be the other choice, but UTC with `Z` is simpler and matches the shape already written.

A test should assert that the payload contains `TITLE:` followed by the title and no `ORG:` derived from it. It should also parse the `REV` stamp and check that it is within a small tolerance of the current UTC time.